The level test harness builds only part of what a real level scene contains. Its level frame has no audio manager, no ship builder and no repair pod, and the VR results screen's ship selection gets no builder at all. As a result, a test cannot start a level with a chosen campaign ship, cannot check that thruster sounds actually play, and cannot test which thruster answers which key. The frame should include everything a real level relies on. A test should then be able to fly a specific two-rocket ship and check each thruster's effect and sound separately.

Today the `Frame(vr, goalEnd)` helper resets the default settings and creates the widget manager through `Widgets()`. It then adds the cameras, music, HUD, pause menu, memento manager, spawn effect, pickup, reset point and goal. Nothing in it plays effect sounds, and nothing owns the ship blueprint the player picked. The results-screen setup has the same gap: it calls `Widgets()` but creates no audio manager, and it hands `ShipSelection(null)` a null builder. So the ship-selection window there has no ship to show. The existing Level2 test copes with this. It finds any one `Thruster`, digs its key out of the `KeyBinding` by reflection, and checks only that the particle effect toggles.

I want that test to state what the player actually sees. It should set `ShipBlueprint.CurrentCampainShip` to a cabin with a small rocket bound to W below it and one bound to Up above it. Holding W should light the lower rocket and play its sound, and leave the upper one dark. Releasing W and holding Up should switch them. Two pieces are missing for that. Thruster sounds probably go through an `AudioEffectManagerComponent`, so without one `w.audio.isPlaying` stays false. The level probably also reads the chosen ship through the builder and its repair pod. That part still needs a look, but a real level has both, and the frame should mirror one.

For audio, I add a small public `Audio()` helper next to `Widgets()` that puts an `AudioEffectManagerComponent` on its own "AudioManager" object. I call it in both `Frame` and the results-screen setup, right after `Widgets()`. I keep it separate from `Widgets()` rather than folding it in, because callers that only need widgets should not pick up an audio manager they don't expect.

For the builder, `Frame` calls `BuilderSetup.Create()` after the reset point is placed, then builds a repair pod and keeps it in a new `RepairPod` field on `LevelFrame`. The results screen passes `BuilderSetup.Create()` straight into `ShipSelection`. The pod is a trigger at (20, 0, 0), short of the reset point at (30, 0, 0). It gets an `AudioSource` that does not play on awake, with the "RepairPodActivation" clip, plus an `Animation`, a particle emitter child and a spinning-light child. I set the offset on the pod's own `ResetPoint`, which `RepairPod` probably requires as a component. If it doesn't, `GetComponent<ResetPoint>()` comes back null and fails loudly, which I would want to know about.

The pod must not pull in a real tutorial. I give it a fresh `ITutorialScript_LanguageSwitcher` rather than leaving the field null, so entering the pod only lights it up and `EnterShipBuilder` opens the builder. I would still check that the empty switcher doesn't throw when the pod reads it. Tests that don't set a ship pass null through the new `ship` parameter of `Play`, so `CurrentCampainShip` is reset between runs and one test's ship cannot leak into the next.

The test should pin down a few things. The HUD stays empty and the ship inactive during the start effect. Holding W emits from, and plays audio on, the thruster whose local y is below zero, and leaves the other thruster without emission. Switching to UpArrow moves the emission to the other thruster. The run also logs no errors, which covers the new builder, pod and audio manager starting cleanly. The results-screen tests should keep passing with a real builder in place of null.